Saving variables to the binary stream has two faults. An RTC variable whose expression text is shorter than 8 characters makes the save throw. A signed 16-bit value is written with an unsigned cast, so negative values are not stored correctly. Both types should save reliably.

In the serialization switch over `m_btValueType`, the `eValue_sRTC` branch always writes 8 chars from `m_vcchExpStr`. The comment already admits this throws when the array is shorter. Short RTC expressions are legitimate input, so the save should not fail. I'll write `Math.Min(length, 8)` chars and then pad with a zero-filled char array of the remainder. That keeps the record exactly 8 chars wide, so the reader's layout is unaffected. I prefer this to resizing or copying `m_vcchExpStr` in place, because it leaves the item untouched. The comment needs updating to describe the padding.

The `eValue_s16` branch casts `m_dValue` to `uint`. Casting a negative double to an unsigned type gives an unspecified result in C#, so negative values can be written wrongly. A signed `int` cast is clearly what was meant.

I still need to check two things: whether the s16 reader expects a 4-byte int, which the old `uint` cast suggests, and whether the `BinaryWriter`'s encoding writes one byte per char.

Tests should cover RTC strings of length 0, 5, 8 and more than 8, each producing exactly 8 chars with zero padding, and an s16 of -1 round-tripping.